The Portuguese identifiers and region title in the conduit-uniqueness code of KitEleWindow are misspelled "condute" where they should read "conduíte". That is inconsistent with names nearby, such as conduitesDoComp, and makes the code harder to search and read. Please correct the spelling so everything in that section consistently says conduíte/conduite. The behaviour must not change.

The "❷ Unicidade do condute em runs compartilhados" region picks one conduit per connected run of conduits and cable trays. It names its category constant CAT_CONDUTE and its set of conduit ids condutes. The same method already uses conduitesDoComp, so the correct spelling and the typo sit side by side. That mismatch is what makes a search for "conduite" miss half the section. The fix is a plain rename. The region title becomes "conduíte", keeping the accent because it is prose. CAT_CONDUTE becomes CAT_CONDUITE and the condutes HashSet becomes conduites. Identifiers stay without the accent to match conduitesDoComp. Every use must follow: the category check inside the foreach over ids, and the componente.Where(...Contains) filter that builds conduitesDoComp. A missed use would not compile, which makes the rename easy to check.

The constant's value, -2008132L for OST_Conduits, stays the same. The tray constant, the pool logic, the skipping of components that hold only trays, and the ranking also stay the same. Other parts of the project are getting similar cleanups, such as vagues to vagos and dp to CaixaDispositivo, so this fits a wider naming pass. Nothing here needs a new test. Any existing test of the per-run winner should still pass as before, and a grep for "condute" across the project is worth doing to catch leftovers.